The card display class is hard to read because of leftover clutter. Every HOTween colour fade passes its target and its end Color through explicit object casts. The poisoned branch tests the particle reference with an explicit bool cast. The numbered-card branch copies cardType into a throwaway local called text. None of this changes behaviour, but it hides what each call does and makes the many near-identical fade calls harder to scan and maintain. I want the file tidied so the intent reads plainly, and every fade, icon and localisation result must stay exactly as it is now.

The card class fades many sprites and texts in and out: the tamed and poisoned icons, the shadow, the chain, the top icon during a swap, and whole groups of tk2dSprite and TMP_Text elements when a card hides, reappears or dims to 0.3 alpha. Each fade calls HOTween.To with an (object) cast on the target and on the new Color passed to TweenParms.Prop. Elsewhere, the poisoned branch guards the particle emission with if ((bool)specialCardParticle). The numbered-card path sets a local string text = cardType and then uses text for the localisation key, the sprite name and the switch.

None of these casts or aliases does any work. A tk2dSprite or TMP_Text converts to object implicitly, and a Color boxes to object implicitly. So the compiler should pick the same HOTween.To and Prop overloads without the casts. I still need to check this: Prop probably has overloads that take a plugin type instead of a plain value. A Color cannot convert to a plugin, so the (string, object) overload should stay the only match. HOTween.To's other overloads differ in their later parameters, and here the third argument is always a TweenParms. The bool cast on specialCardParticle calls Unity's implicit bool operator, and a bare if (specialCardParticle) calls that same operator, so destroyed objects still test false. I should confirm the field's declared type is a UnityEngine.Object subtype so this holds.

The text alias is a bit less obvious. I have to be sure that dropping it cannot change which value the code reads. Nothing runs between the assignment and its three uses except the cardText and SetSprite calls, and neither of those writes cardType. The switch expression is evaluated once on entry, so a case that later changes cardType would still not change which case runs. Reading cardType directly is therefore equivalent. The local text name was also easy to confuse with the foreach variable text used in the TMP_Text loops in other methods, which is a small extra reason to remove it.

I am choosing a mechanical cleanup over a larger refactor. The repeated "fade sprite to alpha X" pattern invites a shared helper. But the brief is to tidy without changing behaviour, and a helper would add a new member to the class. Removing the casts keeps each call visibly identical in its duration, alpha and easing. The EaseOutQuad and EaseInQuad settings on the shadow tweens stay exactly as they are, and so do the surrounding iTween calls and comments.

No other file needs to change, because these are local expression edits and no signatures are involved. I will apply the same edit to every fade site: enable and disable shadow, the hide, show, dim and undim groups, the equip-swap coroutine, the trap routine, and both card-type branches. That way no stray cast is left behind to suggest a reason that doesn't exist.

A test should confirm that the behaviour has not changed. In particular, each sprite and text still ends at the same alpha (0, 0.3 or 1) after the same duration. Poisoning a special card still turns off the particle emission when the particle exists and does nothing when it is missing or destroyed. A numbered card of type "C" still gets the "cardtype.C" localised text, the "C" top sprite and the colour black. A clean compile with no overload ambiguity is the first check.